The method that lazily creates a UITweenerWrapperData entry for a given index has two branches that do the same thing, one for the last index and one for every other index. Collapse them into one path. Behaviour must stay the same; the aim is easier reading and maintenance.

Right now the method returns early on some guard above this point. It then checks whether index equals tweenerDataList.Count - 1. Both branches do identical work. Each returns if tweenerDataList[index] is already set. Otherwise it adds a UITweenerWrapperData component to gameObject, sets its id to index and stores it at that slot. The only difference is the local variable name, last versus data. So the last-index special case carries no meaning and only doubles the code a reader has to compare.

I am dropping the index comparison and keeping a single null check followed by one create-and-assign. I am not adding an extra helper, because the body is three lines. Edge cases stay as they are. The existing guard still runs first, and an occupied slot is still left alone. A test should check three things: every index gets exactly one component with the matching id, the last index gets one too, and calling again does not add a duplicate.